The update-check class stores download, full-download and information URLs that nothing in the update flow reads. This leaves dead state and makes it unclear which URLs matter. The class should keep only the name, versions and version-check URLs it actually uses.

Right now the class holds `Name`, `CurrentVersion`, `VersionURL` and `FullVersionURL`, plus `DownloadURL`, `FullDownloadURL` and `InformationURL`, all set in the constructor. Only the version URLs seem to matter for working out `AvailableVersion` and `AvailableFullVersion`. The three other URLs are just copied in and exposed. I'll confirm that across the project before dropping them. Keeping them suggests the class handles downloads or shows release information, and it probably does neither.

I'm removing the three properties and their assignments and leaving the version-checking members as they are. The constructor signature still has `downloadURL`, `fullDownloadURL` and `informationURL` parameters. I need to decide whether to drop them now and update every caller, or to leave them unused for now. Anything that reads the removed properties, probably UI code that opens a download or info link, has to change as well, or the build will break. A test should check that the version fetch still fills both available versions from `VersionURL` and `FullVersionURL`.